In EffectEmitter's self-direction branch, the local variables that hold the effect's original velocity and acceleration have stuttering names (tempTempVelocityVector, tempTempAccelerationVector). They read like typos and make the transform math harder to follow. The names should be cleaned up so the code reads clearly. Emitted effects must behave exactly as they do today.

When _IsUseSelfDirection is set, the emitter copies _resultState._Velocity and _resultState._Acceleration into locals. It then rebuilds each vector from the cached transform's right, up and forward axes, weighted by the x, y and z components. The only problem is naming: the doubled "tempTemp" prefix adds nothing and looks like a mistake. The neighbouring locals (tempRightVector, tempUpVector, tempForwardVector) already use a single "temp" prefix. Dropping the extra one makes all five consistent. I'm keeping the "temp" convention rather than renaming everything, so the change stays small and matches the rest of the block.

This is a pure rename inside one method scope, so there are no callers and nothing outside this method to update. I need to catch every use: each name appears once in its declaration and three times in its recombination expression. Missing one would fail to compile rather than change behaviour. The same kind of cleanup is going into a few other files, such as the misspelled camera and animation locals. A test, if any, should only confirm that velocity and acceleration still come out rotated into the emitter's local frame, unchanged from before.